The tests that drive the game from the start of the example run one after another in the same process. The game's static fields keep their values from one test to the next: singletons, flags such as login state, and whatever a previous start left behind. So a test can pass or fail depending on what ran before it, and a second start inside one test does not begin from a clean state. Every fresh start in the tests should behave like launching a new process, with all game statics as a new process would have them.

Today each test, and the IniciarCom helper in Tela, begins by calling Cenas.Iniciar, optionally with a save file, a platform, a device, a gamepad flag or a locale. That loads the example's scenes. It does nothing about the static state in the game's own types. MenuPrincipal.GetInstance, GameCenterHelper.Logado and Dicas.TemDica probably read statics that survive from whatever ran earlier in the xUnit process. The banner test asserts that MenuPrincipal.GetInstance() is null after 100 frames, and that can only be trusted if nothing from a prior test is still set. The same goes for the login check that loops over "IPhonePlayer" and "WindowsPlayer" within one test, and for the locale test that starts twice, with pt_BR and then es_ES.

I want one entry point in Tela, next to IniciarCom, that takes the same parameters as Cenas.Iniciar and first resets the game's statics. I could ask each game class to expose a reset method, but that spreads test concerns into game code and misses any class nobody remembers. Instead I'll use reflection over the assembly that holds MenuPrincipal. For each non-generic type, I set every static field that is neither a constant nor readonly to its default: a fresh zero value for value types, null for the rest. Then I run the type's static constructor, if it has one, so that fields with initializers get those values back. After that it calls Cenas.Iniciar with the arguments unchanged.

A few edge cases need care. Literal fields cannot be set, and readonly statics are left alone because the runtime may not honour writes to them. Their values come from the initializer anyway, which re-invoking the type initializer re-runs. Generic type definitions have no concrete static storage, so I skip them. Closed generic instantiations that the game happens to use are not reached by GetTypes, which probably doesn't matter here but is worth keeping in mind. Re-running a static constructor that itself touches other types' statics is order-dependent, and that still needs a look if any game type does so.

Every test that starts the game has to go through the new entry point. In this file that covers the Game Center sync, the end-of-match login check, both banner tests, the locale swap, the two gamepad tests and the OUYA options test. The shop, start and score-screen tests change the same way, and IniciarCom itself should call it, so that tests seeding a save also start clean.

The tests that pin this down are the ones that already start more than once inside a single test, the locale switch and the two-platform login loop. They, along with the banner test's null-instance assertion, must now pass regardless of test order. No new assertion is needed in this file. The existing expectations become meaningful once state can't leak between starts.